The Traveller script no longer compiles against the game's shared enums. The game state and the arrow, goal and spike/hole item values it checks have been renamed. As a result, foxes and hops can't move, turn, score or be lost during play. Bring Traveller back in line so travellers behave as before on the board.

Traveller.FixedUpdate returns early unless GameManager.GameState is Started or Concluded. The block handling tests an Item value against ranges bounded by NorthArrow..WestArrow, NorthGoal..WestGoal and NorthSpikes..WestSpikes. These names are gone. The state is now GameState.Play, and the items are ArrowNorth..ArrowWest, GoalNorth..GoalWest and HoleNorth..HoleWest, with the former spikes now a hole. I'm keeping the range checks rather than switching to explicit per-value cases. The arrow branch casts the Item directly to Direction, which depends on the arrows being first and ordered like the Direction values. I probably need to confirm that the renamed enum still keeps each group contiguous, north to west, and the arrows aligned with Direction.

The hole branch still calls Spikes(). I'll leave that method name alone for now rather than ripple a rename through subclasses. A test should load a small board and run the loop. It should check that a traveller turns at ArrowEast, that reaching a goal is registered (the board records GoalHits for foxes and counts hops down through RemoveHop), and that a hop entering HoleWest is counted in HopHits. It should also check that nothing moves outside the Play and Concluded states.